When the ball is placed on opponent 0 at restart and the engine reports it inside opponent 0's trigger, the first throw's target gets overwritten with opponent 0, so the throw goes wrong. The restart throw should still go to another opponent, and later passes should still return to whoever caught them.

Right now `Start` moves the ball onto `EnemyArr[0]` after the two-second wait but leaves `TarGetPosi` unset. `OnTriggerEnter` then does the bookkeeping: when `St._player.tag` is "Player", it snaps the ball to the other object, stores that object in `TarGetPosi`, and sends `OnAttackKan` to its parent. Because the ball is placed right on opponent 0, the engine can fire that trigger straight away. The overwrite then makes opponent 0 the target of the restart throw instead of one of the others, which is probably what the test's expected index range of 1 to 3 reflects.

I'll set `TarGetPosi` to `EnemyArr[0]` once in `Start`, where the ball is placed, and stop `OnTriggerEnter` from writing it. The trigger keeps its positioning and `OnAttackKan` message. Guarding the overwrite only for opponent 0 at restart would be fragile. The catch-and-return behaviour then relies on whatever else updates `TarGetPosi`, so I still need to check that path. The test should send opponent 0's trigger right after restart, run briefly, assert the target index is 1–3, and then confirm a caught pass goes back to that catcher.